In the item master screen, typing a barcode into the item-code box and pressing search loads the item. Saving afterwards should update that item, but it does not carry over to the item's own code. Deleting an item also leaves prices 3 to 5 on the form, so they leak into the next new item. Saving after a barcode search should update the right item, and delete should clear every price field.

In cari, barangClass.cariBarang(kode_barangText.Text) finds the item even when the box holds a barcode. It fills the name, unit, prices and so on, but it leaves kode_barangText holding the barcode. The save looks up and writes by the text in that box, so a save after a barcode search works against the barcode string and not the real kode_barang. It probably creates a stray row keyed by the barcode. The fix is to put barang.kode_barang back into kode_barangText once the lookup succeeds. I prefer that over teaching the save to resolve barcodes, because the form then shows the true code and every later action agrees with it. Separately, the reset routine zeroes harga1_dec and harga2_dec but not harga3_dec, harga4_dec or harga5_dec, so those also need zeroing.

The test gives an existing item a barcode and nonzero harga_3 and harga_4. It then searches by that barcode, changes satuan to BOX and saves with the confirmation answered yes. It checks that the item's row under kode2 now has BOX and that no row exists keyed by the barcode. After a confirmed delete, it checks that harga3, harga4 and harga5 all read zero.